The ball's reported rotation angle is folded back into -180 to 180, so a turn of more than half a circle reads as a turn the other way. Callers need the angle to show how far and in which direction the ball has turned, up to one full turn.

Today OnRotate takes the shortest-path change between the current tap angle and preangle, adds it to angle_z, and then runs Normalize over the sum. That second Normalize keeps angle_z in -180 (excluded) to 180. So turning anticlockwise past 180 reads as a clockwise value, and anything that checks progress toward a full turn cannot tell 200 degrees one way from 160 the other. I keep Normalize on the per-step delta, because the change between two taps should still be read as the smaller turn. For the running total I use % 360.0f instead. C#'s % keeps the sign of the dividend, so angle_z stays within -360 to 360, both excluded, and the sign follows the direction turned. I avoid letting the total grow without bound so the float stays small.

Edge cases: a total of exactly ±360 wraps to zero. Turning back past the start flips the sign. Consumers of angle_z, probably OnCheck handlers, need a look, since they may assume the old range. Tests should pin down that 200 degrees anticlockwise in small steps gives 200, not -160. The same turn clockwise should give -200, and 370 degrees should give 10.